The event manager script for this mission is hard to read and review. Event codes and flag indices are written as hex literals (0x10, 0x195) while their neighbours are written in decimal, so matching a branch to its event number takes mental arithmetic. Start wraps simple assignments in pointless `as object` casts, and Register, GoPhase and Spam copy fields into locals or spell out several steps for what is a single operation. I want the script tidied so it reads plainly, with every event code and index in decimal, and with no change at all to gameplay behaviour.

The script works, but it is noisy. In Start, each lookup (the EventManager component, the PL camera transform, the CameraRay component fetched via UnityRuntimeServices.Invoke, and the PL object) is cast `as object` before being stored. Since the fields are already assigned from these expressions, the cast adds nothing. I can drop it and assign directly. In the event dispatch, one branch checks `codeDOne[0x10]` and another compares eventCode against `0x195`, while the surrounding branches use decimal codes like 303. Rewriting these as 16 and 405 keeps the values identical and makes the branches consistent.

Register currently copies `this.UL` into a local array and unboxes code into an index. It coerces unit to GameObject only when it is not already one, then casts and stores. I want to collapse this into a single assignment that indexes UL with the unboxed code and stores the coerced, cast unit. The one behavioural question is that Coerce will now run even when unit is already a GameObject. I expect RuntimeServices.Coerce to hand back a value that already has the target type unchanged, but I still need to confirm that before relying on it. If it does anything else, I keep the type check. A failed unbox or an out-of-range index behaves the same either way, because the same calls run in the same order.

GoPhase copies `this.phase` into a local float before comparing it to 2. Nothing changes phase between the copy and the comparison, so I can compare the field directly. Spam copies `this.nanido` into a same-named local. Once that line goes, every later `nanido` reference resolves to the field. That is only equivalent if nothing in Spam assigns to nanido expecting to touch just the local. I need to scan the rest of the method for such writes. The field's type also has to keep `nanido == 1` and its sibling comparisons meaning the same thing as with the int local. The rest of Spam, including the Mathf.Round roll, stays as it is.

No other file needs to change, because signatures and public members stay the same. A useful test drives the event codes at the edited branches, 303 and 405, and checks that the same flags and Dc counters change as before. It should also call Register with a GameObject and check that UL holds it at the given index. Finally, it should run GoPhase with phase at 2 and check that phase becomes 2.5.